Loading saved notes with pictures is fragile. A picture stored as a DIB often fails to load, or loads and then fails later when it is drawn or saved. A note whose XML has no bobdata element throws instead of simply having no picture. The UPPERLEFT transparency mode crashes when the picture is missing or is not a bitmap. When a stored picture cannot be decoded, the binary reader also gets out of step and misreads the fields that follow it. Loading should tolerate these cases, keep every field after the picture correct, and keep a loaded picture usable.

In the DIB path, LoadImage writes a header and then the remaining dwLength - 36 bytes into a TempFileStream, inside a using block, and passes that stream to Image.FromStream. The comment there says the stream is rewound before decoding, but nothing rewinds it. The position sits at the end of the data, so FromStream has nothing to read and throws, and the catch treats it as a bad DIB. A decode that did succeed would still be left with a closed stream once the using block ended. GDI+ expects the stream behind an image to stay open for as long as the image exists, so drawing or saving that image later can fail.

I will seek stmT back to the beginning right before Image.FromStream and drop the using, so the stream lives as long as the Image. I update the comment to say the stream is deliberately left open. Copying the decoded image into a fresh Bitmap and then closing the stream would also work, but it adds a copy of every picture and can change the pixel format, so I prefer keeping the stream.

The XML loader reads bobdata with XMLUtil.GetChildElement, and szBOB stays null when the element is missing. ASCII.GetBytes(null) throws. I pass null through as szBytes instead. I still need to check that the decode step after it accepts a null buffer and leaves szBuf null and dwSize 0, so that LoadImage gets nothing and returns no image. The UPPERLEFT case then casts m_GARVAROImage.Image to Bitmap and calls GetPixel(0,0). That throws a NullReferenceException when there is no image and an InvalidCastException for a non-Bitmap image such as a metafile. I use an "as Bitmap" conversion and fall back to Color.Empty, meaning no colour was sampled. The same fix goes into the UPPERLEFT case of the binary loader.

The binary loader has a worse problem. The transparency fields guarded by ap > 0 come after the picture bytes, but the whole block only runs when img != null. If the picture fails to decode, those fields stay unread and the next reads start in the wrong place. The condition becomes img != null || ap > 0, so the fields are always consumed when they exist. Storing the image and calling m_garvaroPictBox.LoadImage then happen only when img is not null. PersistScale and HandleBoxPersistState are still set whenever ap > 0, whether or not the picture decoded. That is harmless, because there is no picture for them to act on. The method still returns true when nothing was stored or decoding failed.

A few things still need a look. For a bad DIB, LoadImage must have consumed exactly the declared length before it returns null. Otherwise reading the trailing fields does not restore alignment. I also want to confirm that nothing else disposes or reuses a TempFileStream handed out like this.

Tests should cover four cases. A DIB-stored note must load a picture that can be drawn and saved after loading. A note with a corrupt DIB and ap > 0 must give the expected transparency mode and colour, and the fields read after it must be correct. An XML note without bobdata must load with no picture and no exception. UPPERLEFT with a null or non-Bitmap image must yield Color.Empty.